The event viewer test never checks drill-down. Selecting a row in the events grid and opening its detail should open the payments viewer filtered to that row's client. The test should cover this, and the payments viewer's later totals check should stay reliable afterwards.

The test in VisoresTests sets the events viewer's Clientes filter to "1" and clicks Button1. It asserts the total in JrBtnNet4, then opens VisorPagos from the menu and checks its total. Nothing confirms that `verdetalle` hands the selected row's client over to the payments form. So I select the first cell of grdDataGrid as the current cell, call `verdetalle` directly, and assert that the default-instance VisorPagos.Clientes text is "1". Calling the method directly probably avoids depending on a double-click event, which is hard to simulate.

The catch is that `verdetalle` probably pre-fills the same default VisorPagos instance the test reuses next. Its Clientes, and possibly Eventos, would then still hold filter values. The later total assertion expects the unfiltered 1000 figure, so I clear Eventos and Clientes before running Periodo and Button1. That way the second assertion checks the payments total on its own terms and does not depend on state left by the drill-down.